The diagnostic formatting helpers for objects, object lists and strings can only be called as plain static calls, which makes logging code wordy and hard to read when describing values inline. We want to call them fluently on the value being described, with existing static calls still compiling. The null and empty markers must still come out when the value is null. We also need one shared diagnostics level for logging changes to the settings, so every caller logs those changes at the same level.

Today ObjectInfo (both overloads), ObjectListInfo and StringInfo are ordinary static methods that take the value as their first parameter. Callers have to wrap every value in a call on the helper class, which adds noise to log lines. The helpers already deal with null inputs: ObjectInfo gives "(TypeName) (null)" and never calls toString on null, and StringInfo gives a marker for null or empty. So marking the first parameter with `this` is enough to turn them into extension methods. An extension method can run on a null receiver, so `someNullRef.ObjectInfo()` still works and prints the null marker and does not throw. Existing `ObjectInfo(x)` call sites keep compiling unchanged, so I don't need a wrapper class or a second set of method names.

There are a few things to check. Extension methods have to sit in a non-generic, top-level static class. The methods are static, but I still need to confirm the class itself is declared static. ObjectInfo<T> is open over every type, so it will show up on every expression once the namespace is imported. I accept that for a diagnostics helper. Type inference also stays the same: typeof(T) is still the compile-time type of the receiver expression, so an object-typed string still prints "(Object)". If any type in the project has an instance method with one of these names, that method takes priority over the extension, so that is worth a search.

I also add a public constant for the diagnostics level used when settings changes are logged. Its value is 1, and callers should use it instead of repeating the number. Tests should check that the extension form gives the same output as the static form for a value and for null, including StringInfo on null and empty strings. They should also check that ObjectListInfo called on a collection uses the given prefix and item formatter.